Each segment page of the program editor gives its buttons a name that carries the segment number. The editor test finds them by those numbered names. The page controls are being renamed to the same fixed name on every tab, such as btn_Download. The test must still click the third segment's four buttons and check that the right events fire.

The test selects the third tab of tabSegments. It then looks up each button by a name built from the button text plus "3", searching the whole editor with Controls.Find, and clicks it. Once each page's buttons share a name like btn_Download, a search from the editor root would match the button on all four pages. Taking the first match would click segment one's button, not segment three's. So the number in the name can no longer be what tells the pages apart.

The page has to do that job instead. I'll keep the TabControl in a local, set SelectedIndex to 2 as now, and search only inside TabPages[2] for "btn_" plus the name. Searching under that page means exactly one match. The asserts should still show the raised events carrying index 3 (the button's Tag) and CurrentSelectSegment equal to 3. That proves the click came from the third page's buttons and not from some other page.